Nothing guards the one-line debug summary of a combat swing. If a figure lands under the wrong tag, for example dodge shown as hit roll or AC and DR swapped, nobody notices and combat logs mislead whoever tunes the rules. The exact line format should be locked down.

CombatSwingDebugInfo collects the figures of a single swing: accuracy, target AC and DR, effective accuracy, hit roll, target dodge, dodge roll, the damage range, the damage roll and energy spent. Its ToString packs them into a compact tagged line. I expect that line to read acc, acdr as AC/DR, eacc, hrl, do, dorl, min, max, darl, nrg, separated by semicolons. I still need to check the implementation against that. Only a test changes, so the goal is to pin the format, not to redesign it.

The test needs a distinct value for every field. If two figures shared a value, a swapped pair would still produce the expected string, and the test would miss exactly the mistake it exists to catch. The values 55, 20, 3, 40, 31, 5, 80, 2, 9, 6 and 250 are all different. The combined acdr tag matters most, because AC must come before DR with a slash between them. The test compares the whole string, so it also fixes tag order, separators and the lack of a trailing semicolon. I place it next to the existing rules tests in RulesTests.